In the method that stops the scenario preview, a local variable is misspelled as `strSceTitile`. It should read `strSceTitle` so it matches the `txtSceTitle` control it is read from and the code is easier to read and search. Behavior must stay exactly the same.

The method copies `txtSceTitle.Text` into a local named `strSceTitile` and uses it when the preview cannot be stopped. If it is empty, the warning reads "プレビューの中断ができませんでした。". Otherwise the title is formatted into "「{0}」のプレビューが中断できませんでした。". The misspelling is only cosmetic, but it sits beside the correctly spelled control name, so anyone searching for "SceTitle" misses this local.

I rename it to `strSceTitle` at the declaration, the assignment, the empty check and the `string.Format` call, and nothing else changes. It is a method-local, so no other file or member depends on it. I should still check that no other local in this method is already called `strSceTitle`, because a clash would stop the build. A test would confirm that both warning messages read as before, with and without a title.